When an invoice is opened in the treatments view, point-priced lines can come out as zero. This happens when the practitioner's point values or the clinic's article catalogs have not loaded yet, or hold no entry for the catalog. It also happens when the invoice's employee matches no practitioner, and then loading fails outright. In these cases the invoice should keep its own stored point value, so totals stay correct.

Right now LoadPractitioners picks SelectedPractitioner with FirstOrDefault on IdEmployee and always awaits LoadPractPointValues. When no employee matches, the selection is null, and per the doc comment the point-value load throws. GetPointValue reads from the practitioner's contract values for tariff type 1 and from clinic_ArticleCatalogs for other types. Any failure, such as an unloaded list or a missing catalog entry, lands in a bare catch that sets pointValue to 0m. That is likely on first use, because LoadClinicArticleCatalogs is deliberately not awaited before LoadInvoice. So every point-priced line totals zero.

I'll make two small changes. LoadPractitioners only awaits LoadPractPointValues when SelectedPractitioner is non-null. The catch in GetPointValue returns Invoice.PointValue instead of 0m. Awaiting the catalog load, or rewriting the lookups to avoid exceptions, would be a larger change to the load order. The invoice already carries a sensible point value, which is the right fallback for both "not loaded yet" and "no entry". I also need to update the three comments that describe the old behaviour. One edge case: Invoice itself could be null when GetPointValue runs. That probably needs a look, though GetPointValue is likely called only after LoadInvoice. Tests should cover three things: an unknown IdEmployee loads without throwing and leaves SelectedPractitioner null; GetPointValue with unloaded catalogs returns Invoice.PointValue; a catalog missing from the list also returns Invoice.PointValue.